Three mouse interactions in the PDF view still go wrong. In precise mode (Ctrl+I), if I drag on a page, then turn the page with the wheel and click, that click is treated as the end of the old action on a different page. It should be ignored, and the tool should stay in precise mode. A rectangle selection dragged from lower right to upper left does not reliably capture the pictures inside it. Releasing a Ctrl+M area drag beside the pages can lose the move. The rectangle should stay where the last move put it, be saved, and the move should end. Each case needs a regression test.

Every case is a mouse sequence that only goes wrong in an unusual order or position. Until each one is pinned by a test, it can come back without anyone noticing. I am putting the tests next to the existing view tests, which drive the control through Priv.Call on its protected mouse handlers (OnMouseDown, OnMouseMove, OnMouseUp, OnMouseWheel) and the Drag, Mouse and Key helpers. The fixes belong in the view code. I still need to confirm there where the pending precise-mode state and the moving flag are cleared.

For precise mode, the test opens page 10, presses Ctrl+I and drags from 90,720 to 200,690. It then sends a wheel delta of -120, which turns the page, and clicks at 300,300. The assertion is that IBsettings.toolMode is still CustomToolMode.Precise. The likely cause is that the drag leaves a pending state that the next click completes, with no check that the page has changed since then. The simplest fix is probably to drop that pending state when the wheel changes the page. Checking the page number on the click would also work, but it leaves stale state alive longer.

For the reverse rectangle, I am extending the existing image-cut test rather than starting a new one, because the dialog and its answer callback are already set up there. I click rectangleSelectBtn, answer the picture chooser with the first picture box, and drag from 280,590 to 90,660. That drag runs right to left, with the start point lower on screen than the end point. I then read the pixel at 20,15 of selectedImage and expect it to be strongly red with little blue. That only holds if the selection is normalized to its true left and top corner, not built from the start point. It also keeps the check independent of exact sizes.

For Ctrl+M, the test uses AreaLinkInCtrlM, then presses at 185,625 and moves to 185,525. It releases at 1,1, beside the pages. Two things must hold afterwards. The moving flag must be false, so the view does not stay stuck in a drag. The reopened book's single area link must also have y1 between 555 and 565. That means the release position is ignored and the last move position is kept and saved. The range allows for rounding in the screen-to-page conversion.